The UI tests call private methods on screens (such as AddTour, AddVisit, Save, Delete, AddOperator and DeleteOperator) through reflection in several different ways. One test file keeps its own private reflection helper. Another test file spells out the full GetMethod/BindingFlags call inline each time. This duplication makes the tests noisier and harder to keep consistent. The wanted outcome is one shared way, alongside the other UI test helpers, to trigger a screen's private parameterless action the way its button would. Any leftover unused code or return values in these test files should also be cleaned up.

Right now the tours test file has a private static Invoke(owner, method) helper. It looks up a non-public instance method with BindingFlags.Instance | BindingFlags.NonPublic and invokes it with no arguments. The tour tests use it for AddTour, AddVisit, Save and Delete. The operators test file does the same lookup inline, as typeof(ProgramOperators).GetMethod(...).Invoke(operators, null), for AddOperator and DeleteOperator. That file pulls in System.Reflection only for those calls. So the same reflection logic exists in two shapes across two files.

The Ui helper class already holds the other shared test utilities: Field, Click, Scalar, Answer and CurrentDocument. Calling a screen's private action with no arguments fits that set. I'll add a public static Invoke on Ui with the same signature and body as the private helper, returning the method's result as object. It gets a short doc comment saying it stands in for the screen's own button. Then I delete the private copy and route every call through Ui.Invoke. AddTour's return value is still cast to RGTDataSet.ToursRow, since the test edits tour.Description afterwards. One alternative is to leave each file with its own local helper, but that is exactly the duplication to remove. Another would be a generic typed variant, but most callers ignore the result, so returning object keeps things simple.

In the operators file, the inline form used typeof(ProgramOperators). The shared helper uses owner.GetType(). For those calls the owner is the operators screen, so they resolve the same way, assuming the method is declared on the runtime type. GetMethod with those flags won't find private methods declared on a base class. I'll keep that in mind if someone later points the helper at inherited members. Once the inline calls are gone, the operators file no longer needs System.Reflection. System.Collections.Generic also looks unused, so both usings can go. The tours file probably still needs Reflection elsewhere, which I'll check before trimming its usings.

While in the tours file, I'll also tidy OpenFileWithATour. It returns the file path, but callers probably ignore it. I need to confirm none uses the result. If so, it can become void and drop the return statement.

This is a pure test refactor, so no new test is needed. The existing tests pin down the behavior: the tour gets a visit of the chosen checkpoint and saves only once described, deleting a tour clears its ToursVisits rows, adding an operator shows GUARD1 with its permissions, and ADMIN can't be deleted. All of them must still pass with identical assertions, which confirms Ui.Invoke reaches the same private methods.